The settings store code is hard to read. Calls into the scheduling policies are written with their full namespace path every time, which makes the long validation and save lines difficult to scan. Several local variables also have names that mislead. One flag called "weeklyChanged" actually decides whether an accounting epoch is needed. "overlap" holds any schedule validation error, not only overlaps. I'd like these cleaned up so the intent reads clearly. Behaviour, messages and saved data must stay exactly as they are, because this code guards saved parental settings.

Right now DraftStore reaches into the scheduling namespace by writing out KidTimeGuard.Win.Core.Scheduling in front of SettingsFeaturePolicy, DailyAllowancePolicy, WeeklyCarryoverPolicy and ScheduleValidator at every call site. In PrepareCandidate this fully qualified form shows up three times in a few lines. The validation routine has the same clutter. The file already imports KidTimeGuard.Win.Models, so there is no reason the scheduling namespace can't be imported the same way. I'll add a using for KidTimeGuard.Win.Core.Scheduling and drop the prefixes. Compiled behaviour stays identical because the call targets don't change.

I prefer the using directive over a namespace alias. An alias would still leave a prefix at each call and wouldn't match how the rest of the file reads. What I still need to check is whether any type name from the scheduling namespace clashes with something in Models or Storage. If one did, a bare name would become ambiguous and the compiler would complain. The compiler will catch it either way, so a clean build is the real check here.

The naming problem is the more misleading part. In PrepareCandidate, the local weeklyChanged is true when the candidate or the previous draft has WeeklyCarryover set, or when SchemaVersion is 5 or higher. It has nothing to do with whether weekly settings changed. It decides whether the candidate carries an AccountingEpoch at all. Only when it is true does the code keep the previous epoch, and only if DailyAllowancePolicy.AccountingSignature matches between previous and candidate; otherwise it mints a new Guid. When it is false, the epoch is null. Calling it needsAccountingEpoch states exactly what the condition governs. I'll keep the expression, including the schema threshold, exactly as it is.

In the validator, overlap holds whatever ScheduleValidator.Validate returns. That is any schedule error message, not only an overlap. dateOverlap has the same issue for DateException.Validate. I'll rename them to scheduleError and dateExceptionError. The early-return order stays the same. Supported schema versions come first, then the missing-epoch check for schema 5 when history size is included, then carryover, daily allowance, the web-applied fields, day boundary, schedules, date exceptions and history. So a draft with several problems still reports the same first message.

Other files get the same treatment so the codebase reads consistently. In WeeklyCarryoverPolicy the single-letter lambda variable becomes allowance. LogManager's loop variable modern becomes logFile, and the Models.DateException qualifier there shortens to DateException. The shared WebSchedule record swaps fully qualified System.Text.Json.Serialization attributes for a using. It also shortens the encoder reference, and that needs a look to confirm System.Text.Encodings.Web is imported wherever JavaScriptEncoder is now written bare. None of these touch serialized shapes: attribute conditions and property names stay the same, so Hash() output is unaffected.

Since this is meant to be behaviour-neutral, tests should pin the invariants rather than the refactor. Saving twice with an unchanged accounting signature must keep the same AccountingEpoch. Changing daily allowances must produce a new one. A schema-4 draft with no WeeklyCarryover on either side must save with a null epoch. For validation, a draft with overlapping schedules must still return ScheduleValidator's message, and a draft with bad date exceptions must still return DateException's. Existing tests on the WeeklyCarryoverPolicy signature hash and the WebSchedule hash should pass unchanged.